The balloon mini-game has no test coverage and cannot be loaded by the test player. Director's game table has no entry for it, so no scene is built for it. I want a test that plays it end to end the way the real app does. Balloons should float up carrying words, and one of them should carry the current card's word. Popping a wrong balloon should bring up the score panel with a score of 0, and the game should resume once that panel is closed. Popping the right balloon should end the round with the panel showing.

Right now `Play` copies the unit bundle, sets the book, loads the book data and builds the run data. It then sets `Director.element` to the first word element, queues the named game and steps a frame. That covers every game whose data comes straight from the book. Balloon needs something more: it fills its balloons from `Data.runData.wordList`, and at that point the list probably doesn't hold enough distractor words. I can't seed the list before `CreateRunData`, because that rebuilds the data. I also can't seed it after `NextElement`, because by then the game has already read it. So I'll give `Play` an optional `Action before` callback. It runs after the element is chosen and before the game is queued. Existing callers are unaffected, and no test needs a separate copy of the setup.

The player also needs a scene definition for "Balloon". Since Director's table doesn't list it, the scene name comes from the class name. The definition needs the WordCard canvas, a controller built from CoreEngine, an AudioSource, AudioController and Balloon, four balloon items each with a `wordText`, and the next button click.

The test adds "bag", "cat" and "dog", then steps until exactly 3 balloons are active. One of them must show `Director.element.id`. I step a few extra frames so the balloons are on screen and clickable. Clicking a wrong balloon should pause the game and show `GameScorePanelCtrl` with "0". Closing the panel must unpause. Then clicking the single correct balloon should end with the game paused and the panel active. The 50-frame bounds keep a hang from stalling the suite.